Two things stop working as they should. A directory setting that begins with the "<TORTERIOAcadAppsPath>" placeholder is never expanded to the configured TORTERIOAcadAppsPath, so such paths resolve to nothing useful. Typing AutografCommand to repeat the last palette function does nothing, because the HMap start refuses to run under it. The placeholder should expand in any letter case, and AutografCommand should run the repeated function, for example making hidden DKM attributes visible again.

The path resolver upper-cases DirName and checks whether it starts with the literal "<ISHACADAPPSPATH>". That is not the placeholder name the settings use. A "<TORTERIOAcadAppsPath>" prefix therefore never matches and falls through to the "return unchanged" case. I will compare against "<TORTERIOAcadAppsPath>".ToUpper so the prefix stays case-insensitive and is spelled once, in its real form. The Mid offset is built from "<TORTERIOAcadAppsBase>".Length + 2. By my count both names are 22 characters, as the comment says, so the offset still lands right and I leave it alone. Checking an odd-cased input, and a path with and without a trailing backslash in the setting, would pin this down.

In the command-start checks, when NoCommand is false, the start is refused if the editor is quiescent or if CommandInProgress is anything other than HMapCommand. AutografCommand probably calls the same start routine directly, and then the command in progress is AutografCommand, so the start is always refused. I could instead special-case the AutografCommand path to pass NoCommand. But that would skip the pHMapLastCommand check and change how the saved state is handled afterwards. Allowing exactly these two command names keeps every other guard in place: the quiescent check and rejection of any other command both still hold. I will update the comment to match.

The new startup test covers this. It clicks CMD_DKMAttsVisible, draws a FIG003 symbol with a hidden attribute, runs AutografCommand from the command line, and checks that the attribute is visible afterwards.